Tapping a flyer in the list whose server attachment is empty still tries to open a URL, namely the bare upload base path, instead of doing nothing. Also, when loading this page's data fails, the error alert should reliably appear on screen.

In the selection handler, the check compares Allegato_Volantino with the empty string. Loading, however, prefixes every attachment with App.Upload, so the value is never empty. An item with no flyer therefore carries just App.Upload, passes the check, and Device.OpenUri is called on the base upload path. The simplest fix that fits how the data is built is to compare against App.Upload itself: equality means there is nothing to open. Checking for an empty value before the prefix is added would mean touching the loader. Comparing to the prefix keeps the fix local. A test should pin two cases: an item whose attachment equals App.Upload opens nothing, and a real path still opens.

The load's catch calls DisplayAlert directly. Similar loaders across the app are run inside Task.Run, so this one probably runs off the UI thread as well. I wrap the alert in Device.BeginInvokeOnMainThread so it is shown from the UI thread, matching the same change I'm making in the other pages' catch blocks.